In the update installer, the local list of per-file change records is named `journal`. That collides with the `Journal` record it feeds and with `JournalPath`, so the code is easy to misread. The name should say what the list holds, with no change in behaviour.

Before writing the journal file, the install step walks every changed or removed path. For each one it records whether the target existed, adds a `Change` to a list, and copies an existing file into the rollback backup folder. That list is named `journal`. It is then passed into `new Journal(backupId, journal, hadManifest)` and written atomically to `JournalPath`. With one name meaning both the container and one of its parts, a reader has to stop and work out which is which. Renaming the list to `changes` fits its element type, and the record reads naturally as "journal of changes".

This is a pure local rename. The serialized shape comes from `Journal`'s own member names, not from the local variable, so the JSON format and rollback stay the same. I only need to update the two uses: the `Add` call and the constructor call. It sits alongside other naming cleanups in the project. No new test is needed; the existing rollback tests should still pass.